The SCSI test steps identify themselves with bare numbers. Each step's error step code and the type code in its binary log header are written as literals: 62176 in the spin-down/up step, and other values, some in decimal and some in hex, elsewhere. The codes should come from one named source. That way a step's identity cannot drift between its result and its log records, and anyone reading the code can tell which step a number belongs to.

In the spin-down/up step, 62176 appears three times. It is assigned to m_StepResult.ErrorStepCode before the stop/start cycles. It is passed to LogFileSave.SaveLogHeader when the record is opened. It is passed again to SaveLogHeaderUpDate once the real length, lAfterPoint, is known. Nothing ties these three together, and the other steps use the same pattern with their own literals (62001, 62016, 62080, 0xF2A0, 0xF2D0 and so on). I am moving all of these onto a shared enum, OriginaterCode, with one member per step. Here that member is SCSI_SPINDOWNUP, cast to uint where ErrorStepCode and the log writers expect one. I prefer an enum to per-class constants because one list makes duplicates and gaps visible across every step.

The main risk is a silent value change. SCSI_SPINDOWNUP has to equal 62176, which is 0xF2E0 in the hex style some other steps use. Otherwise existing logs and whatever decodes them would stop matching. Readers of these log types probably compare against the same numbers, so they still need a look and should switch to the enum too. A test should pin each enum member to its previous literal. It should also check that the header written by SaveLogHeader and the one rewritten by SaveLogHeaderUpDate carry the same type code.